When the bank rejects a from-bank letter request with an HTTP error, the import still schedules status polling, using an identifier decoded from an empty response. Instead, a rejected request should end with an error status, and no status request should be created for it.

Today FromBankLetterRequestImportStrategy starts `response` as an empty array, sends the request inside a try block, and catches the HTTP failure. The catch only logs the document number and HTTP status, and it does not return. So control falls through to `_statusService.CreateStatusRequestAsync`, which gets `Encoding.UTF8.GetString(response)` of an empty array as the identifier. That schedules polling for a request the bank has already refused, with an identifier that cannot be valid. The existing comment even points this out.

The fix is to return `MessageStatus.FinishedWithError` from the catch. That is better than guarding the call with a check on an empty response, because the failure is known right where the exception is caught. I also drop the stale comment and shorten the one on the initial assignment. The success path should still create the status request as before. The surrounding service code is probably changing too, and I should check whether callers record the returned status correctly. A test should make the HTTP call throw and assert that the method returns FinishedWithError and that CreateStatusRequestAsync is never called.